A soul skill with a DAMAGE_GIVEN rate is meant to raise only the damage the player deals. Right now it also scales the damage the player receives by the same rate, so a 1.5 damage-given skill makes incoming hits 1.5 times stronger too. The received-damage coefficient should respond only to received-damage slots, including the species-specific ones.

The selector inside SoulSkillParam that decides which slots feed GetDamageReceivedCoef has a switch on the target parameter. Besides DAMAGE_RECEIVED and the DAMAGE_RECEIVED_<species> cases, it returns true for DAMAGE_GIVEN. So every DAMAGE_GIVEN rate is multiplied into the received coefficient as well, and the doc comment even describes this as intended. That is the bug: a buff to damage dealt quietly becomes a penalty on damage taken. The fix is to drop the DAMAGE_GIVEN case from that switch and rewrite the summary so it says only DAMAGE_RECEIVED slots and the slots for the enemy's species count. I'm not changing how the coefficients are multiplied or how GetDamageGivenCoef picks its slots, since the given side already behaves correctly.

A test should set one DAMAGE_GIVEN slot at 1.5 and one DAMAGE_RECEIVED slot at 0.8. It should check that the given coefficient is 1.5 and the received one is 0.8, not 1.2. Passing a null enemy works there, because the DAMAGE_RECEIVED case doesn't read the enemy. Only the species cases do.